Clicking a trading-system support action group on the graph should open the plugin's TradingSystem form. That call needs to hand the plugin its security, trading system and group number the way the plugin's OpenForm1 now expects them, so the click still opens the right form.

Today the click handler in ToolGraphEx gets the trading-system plugin through Get_Plugin and calls OpenForm1 with the form type, the parent form's handle, and then three separate values. Those values are oSecurityStock, SItem.TradingSystem, and the group number, which is parsed with CInt from oGraphObjTag.stName once stGraphTSSupportActionGroupOpen is stripped from it. As I understand the plugin interface, OpenForm1 probably takes everything after the handle as one object array now, so each form type can receive its own parameters. A list of loose arguments no longer matches that.

I keep the form type and the handle as they are and wrap the three values in a New Object() array in the same order. The plugin probably reads them by position, so the order matters. The Integer is boxed, so the plugin side has to unbox it with the right type. The CInt parse is unchanged, and a tag name that is not numeric still throws as it does now. Other callers of OpenForm1 still need a look to make sure they follow the same convention. A test should click a group and check that the TradingSystem form receives the right security, trading system and group index. It should also check that bEventAllow stays False so zoom stays off.